The test project finds an unused loopback port in two places with the same bind-read-release code: once in the gateway proxy constructor and once in a private helper in another test class. We want one shared way to get such a port so the two copies cannot drift apart.

Today the GatewayProxy constructor starts a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener, and then binds its HttpListener prefix to 127.0.0.1 on that port. The other test class has a private ClosedPort helper that does exactly the same thing to build a connection string nobody answers. Two copies of one trick is the problem. The shared Host test helper already holds common setup such as Settings() and New, so I'm adding a public static FreePort there, documented as a port on 127.0.0.1 that nothing listens on now. Both call sites will use it.

Once that's done, the System.Net.Sockets using goes away here and moves into Host. The other class drops ClosedPort and its using lines. Behaviour should not change. The known race stays as it was: the port is only free at the moment it's checked and could be taken before the proxy binds. The existing proxy and down-gateway tests should keep passing unchanged.